When the XML files zip export is run with a catalog ID that has no matching catalog record, the export goes ahead as if everything were fine. The missing catalog only shows up later, or not at all. The export should stop early and report that the catalog does not exist ("目录不存在。"). The user then gets a clear message instead of an incomplete or empty result.

Right now the try block runs cSql1, cSql11 and cSql12 and then sets bIsSucceed to true. Only inside the if (bIsSucceed) branch does it build cSql3, which selects from [Stat_RptCatalog] where [Cid] equals cCatalogID, along with cSql5, cSql6, cSql7 and the rest. Nothing checks that the catalog row actually exists. A bad or stale cCatalogID therefore passes the validation stage and reaches the export work.

I'll move the cSql3 string up, before the try. Inside the try, after the existing queries, I'll run it and throw an Exception with "\r\n目录不存在。" when the result has zero rows. That reuses the existing catch path, so the message goes through the same error reporting as the other query failures, and bIsSucceed stays false. I check it there rather than inside the success branch so that no export work starts for a missing catalog. The later code that uses cSql3 still sees the same string, because it is only declared earlier now. A test should cover two cases: an unknown cCatalogID should produce the "目录不存在" error and no export, and a valid ID should behave as before.